When both stored preselector alignment records (P0 and P1) exist for the conducted or the radiated path, the code keeps the older one. It should keep the most recent alignment temperature and date/time. Otherwise later checks work from outdated alignment data.

The code first holds the P0 values in m_LastConductedAlignTemp and m_LastConductedAlignDateTime. It then reads RFPreselConductedDeltaP1 and copies bcf[0] and bcf[1] over them only when m_LastConductedAlignDateTime > bcf[1]. That means P1 wins only when it is earlier, so the pair kept is the older alignment. The comment states this older-wins rule, and the radiated block follows it through m_LastRadiatedAlignDateTime. What we want is the latest alignment, so the comparison points the wrong way.

The fix is to flip both comparisons to < and to rewrite the comment so it says the pair with the larger date/time is kept. Strict < keeps P0 when the two timestamps are equal. That seems fine, although the temperatures could differ in that case. A test should seed P0 and P1 with different timestamps for each path and check that the later temperature and date/time are kept. It should also cover the equal-timestamp case.